The room calendar gives every day cell the same hard-coded values. Each disabled day has the aria-label "Friday, October 1, 2021 - USD&nbsp;349" and the class suffix day-2021-10-01. Each selectable day uses day-2021-10-22 on its number span and on its price span. Screen readers announce the wrong date, and anything that targets a day by its class hits the wrong cell. Each cell should carry its own date: the label as the full spoken date and the class as that day's yyyy-MM-dd.

In the calendar's render loop, the disabled branch writes a fixed aria-label and a fixed day-2021-10-01 class. The enabled branch uses day-2021-10-22 in both its number span and the price markup string. None of those values reads the current dayOfWeek, so every cell in the month looks the same to assistive technology and to selectors. The loop item already has a nullable DateOnly, and the click handler already reads it. I can derive every value from it with no new state.

For the label I want the full spoken form, "dddd, MMMM d, yyyy". I am dropping the price suffix because that text was a hard-coded "USD&nbsp;349", not a real rate. For the classes I append yyyy-MM-dd to "day-". DateOnly is nullable, so I use the ?. operator. A null date then gives a null aria-label, which probably just leaves the attribute unrendered, and a bare "day-" class. That is better than a made-up date, and it avoids the January 1 of year 1 fallback that GetValueOrDefault gives in the click handler. The price span goes out through AddMarkupContent as a raw string, so I join the date into that string. The formatted date contains only digits and hyphens, so it needs no escaping. ToString with a custom pattern still follows the current culture for day and month names. The test builds its expected labels with the same call, so the two stay consistent.

The test should check the aria-labels of the disabled days in the current month, excluding outside days, in order. They should equal the formatted dates from day 1 up to the day before today. That replaces a plain count, so it pins both which days are disabled and what each one announces.